The request-building methods in this TIS client service name their local request variable inconsistently. Some call it `messages`, which is misleading because it holds a single HTTP request. Others use `http_request`, a snake_case name that breaks C# conventions. Readers moving between methods have to re-parse the same pattern each time, and the odd names get copied into new endpoints. I want every method in the class to use one clear, conventional camelCase name for the built request. The comment explaining why that name differs from the `request` parameter should match it. Behaviour must not change.

Every endpoint method in this class follows the same shape. It creates an `HttpRequesMessageBuilder`, chains `SetBaseUrl(BaseUrl.ToString())`, `SetApiEndpoint(...)` and `SetMethod(HttpMethod.Post)`, plus the steps that carry the session token and body. It then calls `AddNonce().AddTimestamp()`, signs with `ConsumerCredentials.SharedSecret`, calls `Build()`, and passes the result to `SendRequest<T>`. The only differences are the endpoint constant, the payload type and the generic return type. The result of `Build()` is stored under two different local names. GetCondensedTred through Search use `messages`. IsTouristEligible, IsTouristCountryEligible, OfflineUploadRegion and OfflineUpload use `http_request`.

Neither name is good. `messages` is plural, yet the builder produces one request, so a reader could expect a collection. `http_request` at least says what the value is, but underscores in locals clash with normal C# style. IsTouristEligible even has a comment explaining the name: it exists because the parameter is already called `request`. That constraint is real. Most of these methods take a parameter named `request`, and Search takes `item`, so the local cannot simply be `request`.

I'll use `httpRequest` everywhere. It keeps the meaning of `http_request`, which already had a stated reason to exist. It avoids the clash with the `request` parameter and reads as ordinary camelCase. Naming every local `request` and renaming the parameters instead would be worse: parameter names show up at call sites that use named arguments, so that is not a purely local edit. Something descriptive like `condensedTredRequest` per method would hide how uniform the methods are. A single shared name makes it obvious that the bodies are boilerplate, and it prepares the ground for folding them into a helper later, although I'm not doing that now.

Each method has two occurrences to change: the declaration and the argument to `SendRequest`. I need to catch both in every method, or the build breaks with an undefined identifier. There are also methods in the file between IsTouristCountryEligible and OfflineUploadRegion that I'm not changing here. They probably use a different pattern or already have acceptable names, but I'll give them a look so no third spelling remains. I'll also update the comment in IsTouristEligible to mention `httpRequest`, so it doesn't point at a name that no longer exists. The other comments, about GetTotals sharing IssueCheque's request type, the rendered variants returning `MimeObject`, the bool deserialisation, and the two offline uploads differing only by endpoint, don't mention the variable and stay as they are.

This only renames locals, so nothing observable changes. The builder calls, their order, the endpoint constants and the generic arguments to `SendRequest` all stay identical. Because `httpRequest` doesn't collide with any parameter in these methods, there's no risk of shadowing or accidentally binding to a different variable.

For tests, no new behaviour needs pinning down. Still, the existing tests for this service should pass unchanged, and that matters. Ideally those tests check that each public method hits its intended `EP_TIS_*` endpoint with POST and deserialises to its declared type. If that coverage is missing, it's worth adding, because in a mechanical edit across this many near-identical methods the real danger is a copy-paste slip, not the rename itself.